The gear set tests build their own small item, shop, live-op and event tables: a "shop_a" shop, a hidden "shop_event", an "ev1" live op dated 2030, and "shard_a" shards. The shop code is therefore never checked against the data the game actually ships, and the other economy tests are moving off hand-written tables too. The tests should run on the shipped set gear shop, live-op and item tables. They should take prices and the event's start time from that data rather than from hard-coded numbers, so that they keep passing when the designers retune prices or dates.

Right now `Scene` calls `InventoryTests.Tables()` and then registers a `SetGearShopData` table with two shops, a `LiveOpsData` row for "ev1" and an `EventSetGearShopData` row that ties "ev1" to "shop_event". It then puts a stack of "shard_a" in bag slot 7. The tests pin the clock to the literal 1893456000 (2030-01-01) plus or minus an offset, and they hard-code shard counts like 9, 10 and 5 that only make sense against those made-up prices. `InventoryTests.Tables` is going away, because the inventory tests now use the shipped `sword_bronze`, `sword_iron` and `robe_bronze_set`. So this file loses its table setup and has to stand on the shipped data anyway.

`Scene` becomes just `EconomyKit.Start()`, the warrior sign-in, a merge that puts "shard_bronze" in slot 7, and a reload. Every number the tests depend on should come from the shipped tables. A small `Price(shop, piece)` helper reads `GameTables.Shipped("SetGearShopData")[shop]["gearsets"][piece]`. A `FromEventStart(seconds)` helper parses the "ev_1" `StartTime` from `LiveOpsData`, which is a comma-separated year,month,day,hour,min,sec string. It turns that into Unix seconds as UTC and syncs the server time to that value plus the offset. The helper has to run after the sign-in, because the sign-in sets the clock to the server's time. That is why each check re-calls it.

In the buy test, the warrior starts one shard short of the cheaper of the helm and the chest. This is a day before the event, when the event shop (which sells the helm cheaper) is closed, so nothing should be buyable. I then give exactly helm + chest + robe shards. I can't assume which piece the shop offers first, so I loop twice. Each time I expect exactly one offering under "set_bronze:", buy it, and reload. Then I check that the sorted bought list is the chest and the helm. After that, only robe-many shards are left. Nothing should be offered, because the robe is the mage's and the warrior's pieces are bought. The part count is 2, and the `shard_bronze` count equals the robe price. The old assertion that the shard stack was null no longer fits, since some shards now remain.

The event test gives exactly the event shop's helm price, which the comment says is too few for the regular shop's helm. At 60 seconds before the start, `IsShopInCurEvent("set_bronze_event")` is false and nothing is buyable. At 60 seconds after, it is true and only "set_bronze_event:helm_bronze_set" is offered.

These tests rely on orderings in the shipped data that I can't enforce from here. The event helm has to be cheaper than the set shop's helm, robe-many shards must not be enough to rebuy a warrior piece, and ev_1's window has to be longer than a minute. If designers break those orderings, the tests should fail loudly rather than pass quietly. The comments state each assumption so a failure is easy to read.

Other test files need matching edits: InventoryTests drops `Tables`, GrowthTests reads skill costs from `SkillLevelData`, and VIPTests drops its language table. Anything else that calls `InventoryTests.Tables` probably needs a look.